The AddEditLookupExternalViewModel still sits in the old Mellelix.ViewModels namespace and imports Mellelix.* namespaces that no longer line up with the rest of the solution, which now uses Infusion.*. It should build alongside the other Infusion view models with no stale references.

Right now this view model declares namespace Mellelix.ViewModels. It imports Mellelix.BFProxy, Mellelix.CommonUtilities with its Exceptions and Helpers sub-namespaces, Mellelix.DataObjects and its Helpers, Mellelix.LPDataObjects.Helpers, Mellelix.CommonUtilities.WPF.Services and Mellelix.DataObjects.LPConstants. The sibling view models are moving to Infusion.* at the same time, and the BFProxy interfaces are already declared under Infusion.BFProxy, so this file would be left in a namespace and import set that no longer match.

I will switch the namespace to Infusion.ViewModels and map each import that has an Infusion counterpart directly. I will drop the LPDataObjects.Helpers, WPF.Services and LPConstants imports rather than rename them, as the other view models do with theirs. That only holds if nothing in the body uses types from them, so I still need to check the body for services or constants that came from those imports. The ExportViewModel key string stays unchanged, trailing space included, so that lookups elsewhere keep resolving. A build of the project is the real test here, along with a check that the MEF locator still finds the view model.